Tidy the stock data downloader for readability without changing what it does. A comment near the "value not available" exception names a flag that does not match the flag's meaning, and the search method keeps a local variable that exists only to be returned.

In StockDataDownloader, when no value is found for a date, the code throws ValueNotAvailableException. The second argument is whether cache.MostRecentDateTime is later than the requested dateTime. The comment above it calls that flag emitUploadError. That name misleads: the flag's purpose, per the comment, is to stop infinite recursion in ZaldeTia, which reads as "should continue". I am renaming it in the comment to shouldContinue. I should probably check the exception's constructor parameter name so the comment matches it. The condition itself stays untouched.

In the search method, the JArray from response["data"] is turned into SearchResult[] and stored in searchResults, then returned. I will return the ToObject result directly. The null-forgiving operator and the throw on a missing or non-array "data" stay as they are, so nothing changes in behaviour. This goes with similar cleanups elsewhere: clearer local names and dropped redundant temporaries. Existing tests should pass unchanged, and no new test is needed.